When a fast menu can't be saved, the API returns inconsistent failure states. A duplicate name comes back as one state, field-validation errors as another. Other entities follow the same split. Clients have to branch on several codes for what is really the same thing, a rejected request. All of these should report a single bad-request state instead.

Right now the FastMenus validation fails in two ways. In the create path, when `_unitOfWork.FastMenu.IsExistAsync(model.Name)` finds a match, it builds the response with `ResponseState.ValidationsPropertiesFail` and `Messages.FastMenuExist`. The update path, which excludes the menu's own id, does the same. When `Validator.Errors` has any keys, it calls `Response.Fail(Validator, ResponseState.ValidationData)`. Callers then see two different states for what is, from the client's side, one kind of error. I want `ResponseState.BadRequest` in all three places. The messages, the validator payload and the false return value stay as they are, so only the state changes.

I'm changing the state at each call site and not remapping inside `Response.Fail` or the enum. The old states might still mean something elsewhere, so that needs a look before I touch shared code. The same swap goes into the sibling validators for InventoryMovements, ItemDamages, ItemGroups, measure units, InventoryAdjustments and HelpVideo. I also need to check how controllers or middleware turn `ResponseState` into HTTP status codes, and whether anything still branches on `ValidationsPropertiesFail` or `ValidationData`. Tests should cover duplicate create, duplicate update and field-error failures, and assert `BadRequest` while keeping the existing message.